FileSyncService stores the results of several Garrinex client calls in local variables that are never read afterwards. Examples are the result of UpdateGarrinexModelDetailsAsync and the versioning responses from UpdateGarrinexModelAsync and UpdateGarrinexModelAsyncV2. These dead locals set off compiler and analyzer warnings about unused variables. They also suggest to readers that a result matters when it does not. The calls should stay and keep awaiting, but the unused values should go, so the warning output is clean and the code says what it means. Behaviour must not change.

In FileSyncService there are three places where a Garrinex call is awaited into a local. One is the non-eligible-directory update, which assigns `additionResult` from UpdateGarrinexModelDetailsAsync. Another is the versioning branch, which assigns `versioningResponse` in both the V2 and non-V2 arms. The last is the details update that sends the model's current name, description and folder, which assigns `model`. None of these locals is read within the lines I'm touching. After the versioning call the code just sets `wasModelUpdated = true`. So each binding is dead and only produces unused-variable warnings.

The fix is to keep each `await` and drop the assignment. I don't want `_ =` discards here. These are awaited calls, so a plain `await` expression already shows that the result is thrown away, and awaiting keeps any exception from the client flowing up just as it does now. That's the point that matters most: I'm removing the binding, not the await, so ordering and error propagation stay the same. Before removing each one, I'll search the rest of its scope to confirm that nothing later refers to `additionResult`, `versioningResponse` or `model`. The name `model` in particular could be used further down, and the compiler will flag it if it is.

Related cleanups in the sibling service files go with this. They return expressions directly, discard the unawaited FlushAsync task, and drop a redundant `?? null`. Those don't affect this file. No new tests are needed because there's no behavioural change. The existing sync tests should still pass, and the build should show fewer warnings.